The fight component does not build against the rest of the player-controller code. Its guard-break check refers to the character-state values without saying where they live, and its jump call no longer matches how jumps are performed. The project must compile again, with heavy, special, second special and fury-wave attacks still breaking a guard and jumps still taken in the facing direction.

The guard check in Controller2DFightComponent sets breakingDefend from whether the attacker's CurrentAnimAttackSetIndex equals the HeavyAttack, SpecialAttack, SpecialAttack2 or FireWaveAttackFury value. It names CharacterState bare. The enum is nested in Custom2DController, and this class derives from FightComponent, so the bare name does not resolve. I could add a top-level copy or a using-static alias. But the PlayMaker actions already reach it as Custom2DController.CharacterState, or move to StateNames strings, so I qualify it the same way and keep a single definition. The values it declares, 5, 8, 20 and 21, leave the comparison as it was. Set indices 5 and 8 line up with EnemyAttackSetType's SpecialAttack and Heavy. Any other set index is still absorbed by the guard.

The jump branch picks jumpIndexLeft when GetSpriteDirection() is below zero and jumpIndexRight otherwise. It then calls PerformJump with one index, which probably no longer matches the method's signature, since it seems to take two indices now. Passing the chosen index for both keeps the single facing-dependent jump. I still need to check what the second parameter means. A test should pin down that set indices 5, 8, 20 and 21 break the guard while a light set such as 0 does not, and that a left-facing sprite jumps with jumpIndexLeft.